When a save without checker includes a bill that is already posted, the posting fails with P037, but the message does not say which instrument was the problem. Users cannot tell which bill to remove. The P037 message should name the instruments that could not be posted, and the other bills in the batch must stay unposted.

Today FnPostStatus runs one UPDATE per grid row, guarded by IFNULL(Status, '0') = '0' when only new bills are posted. It collects only the instrument numbers that were updated and always returns "-1" with that list. When the caller detects a failure, it rolls back and appends P037 with the resource text and nothing else. So the instrument that failed never reaches the message. I'll collect the rows whose update touched nothing, meaning unknown or already posted. When any exist, I'll return "0" with those instrument numbers joined by commas. The caller's P037 branch then passes StrLclRet(1) to FuncAppendMessage as the detail. The rollback is still needed, because earlier rows in the loop may already have been updated.

The test sets bill 1 to Status '1' and links bill 2 to SB11 so that bill 2 would post on its own. It then saves both on each receivable screen. It should pin down that the result is "0", the code is P037, the message contains "Posting failed for the instruments: 100001", and bill 2's Status stays '0'. That proves the rollback.